Some local variable names in the Sony LE Audio GATT channel's open path are misleading or misspelled. The endpoint id returned by DiscoverEndpointAsync is called "sibling", and the characteristics query result is called "charactersResult". A reader has to work out what these hold. They should be renamed so they say what they contain. Behaviour must not change. This is a naming cleanup that goes along with similar tidying in the other device channels.

In the open path of SonyGattByteChannel, when BluetoothLEDevice cannot be resolved directly, the code calls DiscoverEndpointAsync with the Bluetooth address. It stores the resulting id in a local named "sibling" and then passes it to BluetoothLEDevice.FromIdAsync. The value is an endpoint id used to reach the device, so "sibling" suggests a relationship the code does not rely on. I'll rename it to endpointId. Later, the result of GetCharacteristicsAsync(BluetoothCacheMode.Uncached) is held in "charactersResult", which is a misspelling of characteristics. That name is read for the status check, the Failed call, and the two FirstOrDefault lookups for the write and notify characteristics. I'll rename it to characteristicsResult and update every use together, so nothing still points at the old name.

This is a pure rename of locals. The null check, the cancellation token flow through connectionCancellation, the failure message text and the UUID matching all stay as they are. I'm not extracting helpers or restructuring the fallback, because the goal is readability with no behavioural risk. The Oppo channel gets the same treatment with a clearer name for its linked token source, so the Sony change fits that pass. No new tests are needed. Existing tests for the open path, if any, should still pass unchanged, and a compile is the main check.